The document helpers in DocumentUtils give no simple way to get all reference planes of a document, or a usable 3D view that is not a template. Callers need both to find surfaces and paint them with materials, and today each would have to write its own element collector.

DocumentUtils holds static document helpers, including the failure-processing handler that ends with ProceedWithCommit. It has no lookup for reference planes or 3D views. The file also imports Autodesk.Revit.DB.Structure, which it probably never uses. Other files are dropping the same import, so I remove it here too. I add two static methods built on FilteredElementCollector with OfClass. One returns every ReferencePlane as an IList. The other returns the first View3D whose IsTemplate is false. Both need System.Linq for Cast, ToList and FirstOrDefault, and System.Collections.Generic for IList.

The collector already filters by class. I add Cast and ToList on top so callers get typed results, rather than an untyped element collection they would each have to cast. A document may contain only template 3D views, or no 3D view at all. In that case Get3DView returns null, and callers have to check for it. The order of "first" follows the collector and is not otherwise defined. A test should check that templates are skipped, that null comes back when no non-template 3D view exists, and that the plane list is empty rather than null for a document without reference planes.